The export classes name their public entry points with a typo: "Expert" where "Export" is meant. The methods are doHctExpert, doCsvExpert and doHexExpert. That makes the API confusing to read and awkward to search for. The HCT, CSV and HEX export methods should be spelled correctly, with the menu panel and the tests updated to match, and export behaviour left unchanged.

HctExport, CsvExport and HexExport each expose a public bool method spelled with "Expert". The menu panel calls each one after the save dialog returns a file name. On true it logs a "[SUCCESS] ... Export Done" message through ucLogPanel. The problem is purely naming. I want a straight rename to doHctExport, doCsvExport and doHexExport. I don't want to keep the old names as obsolete wrappers: these classes probably have no outside consumers beyond the tool itself and its tests, so an alias would just carry the typo forward.

The method bodies stay untouched. They keep the File.Exists check on the input, the return values and the log messages. Because this is a compile-time rename, every call site must change together. That means the three calls in the menu panel plus the MemoryTests and MenuTests cases. I should still grep the whole project for "Expert" in case other callers or references exist. The existing tests already pin behaviour under the old names: successful exports return true with the expected line counts, and a missing input returns false and writes no output file.